Avatar assembly sometimes never reports that it has finished loading, and at other times it probably reports completion too early. This happens when an equip part has no type data or no prefab, when an animation clip override does not apply, and when a part's texture has colour data. The outstanding-load counter must come back to zero exactly once every requested asset has been handled. Parts with missing type data must also stop throwing.

The load status tracks pending work in LoadCount, and its accounting is off in three places. In the animation-clip callback, the decrement sits inside the block that encloses the branch assigning the clip to the AnimatorOverrideController, so a clip that skips that block leaves the count stuck. In the part loop over partDataCache, a part whose TypeData.Prefab is empty never decrements at all. A part with null TypeData throws at that check. The texture routine decrements once on entry and then adds 3 + ETD.ColorCount. Its own comment says only _AC, _SK and, when ColorCount is above 0, a single _BW01 are loaded. So the extra count never gets paid back when ColorCount is above 1. The entry decrement also looks like a second release for the same part, because the prefab callback already calls LoadCount-- once the colours are applied.

My plan is to move the clip-callback decrement outside the branch so it always runs. I'll guard TypeData for null and add an else branch that decrements for parts that load nothing. In the texture routine I'll drop the entry decrement and add exactly 2 + (ColorCount > 0 ? 1 : 0). I still need to check that every texture callback decrements once, and that the _BW01 load is really gated on ColorCount > 0. A test should cover a mix of parts: no prefab, null TypeData, ColorCount of 0, 1 and several, plus a clip that isn't applied. It should assert that LoadCount never goes negative and reaches zero exactly when the last asset finishes.